In the company data class, the base query that every company grid lookup builds on is held in a constant called simply "Columns". The same generic name is used for the base query in the user and misc-expense classes. The name hides what the string actually is: a complete SELECT over companymaster, not a column list. Rename it so it says it is the company listing query. Grid results must stay exactly as they are.

Right now the class keeps one private constant, Columns, holding a full SELECT. It aliases companyname, address, city, pincode, telephoneno, mobile, fax, email, tin, lbt, vat and companyid to the grid's column names, and it includes FROM companymaster. InitialDetails appends " ORDER BY companyid" to it. SearchRecord appends an ILIKE filter on companyname, with TxtCompanyNameSrch plus "%" passed as @p0. Because the string carries the FROM clause, "Columns" misdescribes it, and sharing the name with the user and expense classes makes searching the code noisy.

I'll rename it to CompanyList, to match UserList and ExpenseList in the sibling classes, and update both call sites. I'm renaming rather than splitting the string into a real column list plus a FROM clause, because the string is only ever used as a whole. Splitting it would add joins at each call site for no gain. The constant is private, so nothing outside the class should reference it. A compile would confirm that.

The concatenations must keep their leading spaces, " ORDER BY" and " WHERE". This constant has no trailing space, unlike the expense one. A test should check that InitialDetails and SearchRecord still return the same columns and rows, and that the prefix search stays case-insensitive.